BallManagerScript carries a misspelled field, `finnished`, which marks that the level has been won or lost. The typo is repeated in several places and in a code comment. This makes the script harder to read and to search. It should be spelled correctly everywhere. The redundant empty-string concatenation in the timer text updates should also go. Game behaviour must not change.

In the current code the private bool `finnished` is set to true in two places: in the win branch when `score >= 5`, and in another branch that shows the restart animation and hides `pauzePanel`. It is read as an early return that stops the clock, and as a guard on the win branch. A comment above the `time <= 0` block also spells it `finnished`. I'm renaming it to `finished` at every one of these sites and in the comment. The field is private, so no other script can reference it and nothing outside this file needs to change. It is not public, so it probably isn't serialized by the inspector, which means existing scenes should not lose a value. Other misspellings in the file, such as `sucessfullPanel` and `pauzePanel`, are public fields and are probably bound in the inspector. I'm leaving those alone, because renaming them could break scene references.

In the same pass I'm dropping the `"" +` prefix in front of `time.ToString("F")` for `timeTextFirst` and `timeTextSecond`. ToString already returns a string, so the text shown is identical. A check only needs to confirm that the timer still counts down and freezes once a level ends, that winning triggers only once, and that the on-screen time text is unchanged.